The loop that trims the parent subject name from each detail row's AssistSubjectName copies the loop variable into an extra local, `drd`, and then works only through that copy. The same needless alias appears in a security routine that stamps RoleID on selected menu rows. It adds noise and makes readers wonder whether a separate row is meant. I want this code tidied so the rows are used directly, with no change in behaviour.

In the finance rule, each row in `drUpdate` is assigned to `drd`, and every read and write then goes through `drd`. DataRow is a reference type, so `drd` and `drUp` point to the same row. The extra local does nothing, but it suggests a copy or a separate row. Readers can take it for a detached row and conclude that the edit never reaches the table. The logic stays as it is. `upChar` is computed from the IndexOf of pSubjectName plus its length plus one. The cut happens only when the parent name is non-empty, is found, and `upChar` is less than the name length, so a name is never cut down to an empty string. I only swap `drd` for `drUp` throughout. I do not restructure the repeated ToString calls, because that would widen a change meant to be purely cosmetic.

The security code that sets RoleID has the same pattern: `dr = drtemp` followed by a write to `dr`. I write to `drtemp` directly there too. Before deleting `dr`'s assignment, I should check whether `dr` is read after that loop, since dropping it changes what `dr` holds afterwards. A test can confirm behaviour is unchanged. "Fee-Travel" under parent "Fee" should still become "Travel". A missing parent name or an empty parent name should leave the name untouched. Selected menu rows should still receive the RoleID.